Images that use an Indexed color space in PDFs come out with wrong colors. Sometimes the last palette entry is missing too. Palette bytes should be read back exactly as stored, on any machine. The full palette should be recognized, and the color space should report itself as indexed.

Right now the lookup table string is turned into bytes with System.Text.Encoding.Default. That depends on the platform and the locale. Any char above 127 can be remapped or collapsed, so the palette data gets corrupted. Each char in that string stands for one raw byte, so the plain conversion is to cast each char to byte. That is better than choosing some fixed text encoding, because UTF-8 would expand high chars into several bytes. Edge cases are chars at 0 and at 255. Both must come through unchanged. The same Encoding.Default call appears in the sibling palette classes in other files, and they need the same cast.

There is a second bug. The palette size is read straight from element 2 of the Indexed array. The /Indexed array, per the PDF spec, stores hival, which is the highest valid index, so the real count is that value plus one. Otherwise the last color is dropped.

I also want the palette base class, and the matching palette class elsewhere, to override IsIndexed to return true, so callers can detect indexed spaces.

A test should use a lookup string that has high bytes and check that the bytes come back identical. It should also check that an Indexed array with hival 255 gives 256 entries.